When a form whose siLang component has been switched to a language other than the first (for example, picking "Deutsch" from the Language property in the Object Inspector) is saved and reopened in the designer, it does not come back in that language. The form shows the first language again, even though the component has enough languages. The saved active language should survive a save-and-reopen round trip, with the captions in that language and the translation table intact. This should hold for the plain component and for the runtime and linked variants too, so designers do not have to re-select the language after every reload.

The component class declares `ActiveLanguage` before `NumOfLanguages`. Both are plain properties backed by `SetActLang` and `SetNumLang`. Switching the language in the designer works: the existing test shows `ActiveLanguage` becomes 2, `Label1` reads "Hallo", and the designer is marked modified once. What nobody checks is the stream. The writer probably emits published properties in declaration order, so `ActiveLanguage = 2` is written before `NumOfLanguages = 2`. On reading, `SetActLang` runs while the language count still has its default. It probably rejects or clamps a value above the current count, and the form opens in language 1.

The simplest fix is to declare `NumOfLanguages` ahead of `ActiveLanguage`. The count is then streamed and read first, and the active language is valid when it arrives. I could instead defer applying the active language until loading ends, or make `SetActLang` tolerant while loading. But both mean extra state and touch loading logic that the linked and runtime variants may handle differently. Reordering the declarations changes only the stream order. Existing .dfm text that lists `ActiveLanguage` first would still read the old way, which I should keep in mind.

The test should round-trip the form the way the IDE does: write the root component with `TWriter`, create a fresh design form marked as designing, and read the text back. On the reopened form it should check that `ActiveLanguage` is 2, that `Language` reads "Deutsch", and that `Label1` shows "Hallo". Switching back to "English" should give "Hello", and `Captions[0]` should still hold "Label1\u0001Hello\u0001Hallo", proving the translation data came through. Before saving, I clear `LangDispatcher`, probably so a dispatcher cannot drive the language and hide the streaming bug.

The runtime `TsiLangRT` and linked `TsiLangLinked` components probably share the same property declarations, so the test should also build each one on its own design form. It sets `NumOfLanguages` and `ActiveLanguage` to 2, round-trips the form, and asserts the active language is still 2. The existing test name should also say that the form reopens in the chosen language.